The item/equipment tips popup misbehaves in several ways. When it shows a monster entry, it still closes itself once the auto-close timer passes. The merge state from a previous item can leak into the next one. When diamonds cap how many can be used, the chosen count can exceed the cap. And a goods update can arrive with no current item shown and fail. Each view should be self-consistent and robust.

Right now HandleAfterOpenView resets combimeGoodId to 0 on open, but CanMerge is never reset. CheckIsMerge only decides merge state through its later branches, and it returns early when sysItemVo.cost != 1. So a stale CanMerge (and possibly a stale combimeGoodId) can carry over from an earlier item. I'll reset both at the top of CheckIsMerge, so every evaluation starts clean, and I'll drop the reset in HandleAfterOpenView because it is now redundant there. I still need to check that nothing between open and the merge check reads combimeGoodId. The update loop closes the view whenever Time.time passes closeTime, but that timer belongs to the better-equip queue. Monster views, which show "前往", shouldn't auto-close, so I'll gate that check on !isMonster.

In the diamond-limited branch, curCanUseMaxCount is reduced, but currentUseCount keeps whatever value it had. So I'll set currentUseCount to the new cap there, which probably preselects the maximum the player can afford. The goods-update handler compares uid against cureentGoods.id even when nothing is shown, so it needs a null guard. Tests should cover: a monster view staying open past closeTime, a non-mergeable item after a mergeable one reporting CanMerge false, and an update arriving while cureentGoods is null.